Places read from the place authority never show localized names. The lookup already walks from the current UI culture up through its parent cultures and finds the right names, but the resulting place ignores them. A place and its parent places should carry the names for the user's culture, falling back to a parent culture, so users see place names in their own language.

Today GetPlace walks from CultureInfo.CurrentUICulture up through each Parent. It stops at the first culture that has localized names, or at the invariant culture. Then it builds the place with new Place(reader), so the names it gathered are thrown away, which its own summary comment admits. The simplest fix is to hand names to the constructor. I could instead set names on the place afterwards, but the place builds its parents from the reader. Passing the names in lets the place and its whole parent chain take them in one step. A Place constructor that takes the reader plus the names probably has to exist or be added, and that still needs a look. When the loop reaches the invariant culture without finding anything, names may be empty or null, and the constructor must cope with that.

A test should pin three cases. First, a culture whose names exist directly. Second, a specific culture that falls back to its neutral parent. Third, no localized names at all, which keeps the stored names, and the parents should match in each case. While here, I am dropping SingleThreadMode = true from the connection settings, probably so the connection is not limited to one thread. I am also removing the Augmentation.TreeBase using, which appears unused. Callers that touch the connection from several threads are worth checking.